Callers of FillExitZoneNodes and ClearExitZones have to pass the strict flag every time, even though most of them want the non-strict behaviour, where exit squares with no direction are included. Calls should be able to leave strict out and get non-strict behaviour, keeping call sites short.

At present FillExitZoneNodes takes a node list, an EDirection and a required strict bool. Per its comment, EDirection.None selects every exit square, and otherwise squares with no direction are also included unless strict is set. ClearExitZones takes a direction and a required strict as well. The need is probably driven by new callers elsewhere in the project, such as room and spawn code, that only want the lenient selection. Writing false at each of those sites is noise, and it also invites a wrong true from copy-paste.

I choose default parameter values over overloads. An overload would duplicate the signature for no gain, and a default keeps every existing call, strict or not, compiling and behaving exactly as before. The method bodies stay as they are. A test should check that calling either method without strict matches passing false: direction-less exit squares are included or cleared along with the chosen direction. EDirection.None should still cover all exit squares.